The photo viewer control throws when its image is cleared by assigning null. Clearing should simply leave nothing shown until the next picture arrives. Also, pressing Down near the bottom edge does not scroll the picture correctly when the control is not placed at the top of its parent.

The image property setter hides Picturebox and then reads value.Size straight away, so assigning null throws a NullReferenceException. I want null to mean "show nothing": clear Picturebox.Image and return early, leaving the box hidden. Because Image becomes null, the next real picture goes through the existing branch that resizes Picturebox to that picture's size, so no leftover size carries over. OriginalPhotoSize keeps its old value until then, and I think that is fine. A test should assign null and then a new image, and check for no exception and the correct new size.

In the Down key handler, the edge test compares base.Bottom with Cusor.Top. Bottom is measured in the parent's coordinates, while Cusor.Top is measured inside this control. The threshold is therefore off by the control's own Top. Using base.Height puts both values in the same space, which also matches the Picturebox.Bottom>=base.Height check beside it. A test should place the control at a nonzero Top and confirm that Down scrolls the picture once the cursor is within 6 pixels of the bottom. The image decoding helpers are being fixed alongside this work.